In the final round, the computer player aims for the score of whichever player last crossed the point limit, not the highest score reached. If an earlier player scored more, the computer can stop short and lose. It should chase the true leading score.

Today, when a player's total reaches bodovaHranica, TextSkript sets koniecHry and overwrites bodyAktualnehoVitaza with that player's points. So if Jana ends on 2000 and Bob then crosses the limit with 600, the target drops to 600. The computer then presumably stops once it passes that, even though Jana's 2000 still wins. The fix is to assign only when the new total is higher than the stored value, so the value keeps the maximum. That value now carries over from one game to the next, so novaHra also has to reset it to zero. Otherwise a high score from a previous game would leak into the next one.

The test seeds UnityEngine.Random with 1 and starts a 500-point game: Jana, Bob (both human), then PC. Jana banks 2000 and Bob banks 600. The computer's final total must be either 0 (it busted while chasing) or at least 2000, never a value in between.